The NDO query-building code uses cryptic local names in a few places. The array produced by splitting a "table.column" string is called `sts`, the prepared values in the BETWEEN clause are `sp` and `sp2`, and a join loop variable is `__join`. These names make the condition and column parsing harder to read and review. I want them replaced with descriptive names so the intent is obvious. SQL output, parameter names, exceptions and messages must stay exactly as they are.

In the condition class, the constructor splits `columnName` on '.' into `sts`. It rejects more than two parts with a FormatException. It then assigns `tableName` and `this.columnName` from the pieces. The BETWEEN branch runs `paramValue` and `anotherParamValue` through PrepareValue into `sp` and `sp2`. It checks whether either result is a string or whether the query is parameterised. Then it writes the two named parameters into `query.Params`. The keys follow one pattern in the multi-table case and another in the single-table case. Nothing here is broken. The names just say nothing about what they hold.

I'm renaming `sts` to `cols`, since it holds the column path parts. I'm renaming `sp` and `sp2` to `value` and `anotherValue`, which mirror `paramValue` and `anotherParamValue`. I'm keeping this a pure rename. Pulling the duplicated split logic into a shared helper would change more structure than I want in this pass. `value` is a plain local here, not a property setter keyword. In the column class, the property setter already uses `value` for its incoming string, so there I only touch `sts`. The same split appears twice in that class and gets the same rename. Its join loop variable `__join` becomes `join`. While I'm at it, I'm fixing a garbled Multiply example comment in the parser. I'm also dropping doc comments that were attached to single enum members, which misdescribed them.

The behaviour to pin down with tests: a BETWEEN condition on "T.col" still produces parameters `T_col` and `T_Another_col`. On a single table it still produces `col` and `_Another_col`. Input with two dots still throws the same FormatException.